Two things in the village are not covered and may not work as they should. The choices a player makes in the options panel, such as turning music off or vibration on, should still be in effect the next time the game starts, both in the panel and in the sound system. Opening my own profile from the village should show my account's real like count, my level and name, and my team button, and it should do so without raising any engine exceptions.

The existing village tests cover currency and hero pieces. Nothing checks that option settings survive a restart or that the user info panel fills in from the account. The options panel marks each toggle with an "On" child under buttons like BgmSoundBtn and VibBtn. `Managers.I.Sound.IsMusic` should follow the music toggle. After `f.Boot()` the player goes back through UITitleLogin's touch area into the Village scene, so the test can reopen the panel and see whether the stored values came back. It has to wait until the level is Village and the Option button can be found before it clicks, because the scene loads asynchronously.

For the profile, I want the like count to come from server state and not from some default. So I set `Account.LikeCount` under a lock on `f.Host.State` before clicking MyInfo, then wait until the Like label reads "7". I also check the name label shows "Lv.2 Prof1" and Center/Btn3 is shown. Opening this panel probably relies on Village scene objects the harness does not create yet. So I register "InfoValue" and "3DUI" for the Village scene in PlayerStart's SceneObjects, the same way LobbyLoading lists UITitleLoading. Other code may need changes for persistence or the profile to work, and that still needs a look.

The tests should pin down a few things. The toggle states must be visible right after clicking. They must still hold after a reboot, in both the UI and the sound manager. The profile must match account data. `Engine.ExceptionCount` must stay zero, and `Engine.LastException` goes into the messages so a failure says why. Using different player names, Opt1 and Prof1, keeps the two tests from sharing accounts.